Every control-building method in this page class declares a local of the control's type, builds and configures the control in a second local, copies that second local into the first, and returns the first. The copy does nothing. The methods are long and numerous, so this noise makes them harder to read and review. I want each builder to return the control it built directly, with no leftover local, while construction order, property values, item population and trace-data calls stay exactly as they are. The same cleanup is being made in the related page classes.

Each builder in this class has the same shape. `__BuildControl__control925` and `__BuildControl__control926` build a `RadComboBoxItem`. The ListItem builders, such as `__BuildControl__control929` and `__BuildControl__control950`, set Value and Text and sometimes Selected. The LiteralControl builders set a Text block. Named-control builders such as `__BuildControlCodePage`, `__BuildControlCreatePLParentAccess` and `__BuildControlHideInbuiltTemplates` also publish the control to its page field and fill its Items. All of them declare `@__ctrl` and `@__ctrl1` of the same type. All the work happens on `@__ctrl1`. At the end they run `@__ctrl = @__ctrl1` and return `@__ctrl`. The first local is never read except in that return, so it is a pure alias.

There is no behavioural bug here. The need is readability. The alias adds a declaration and an assignment to every method. With dozens of near-identical builders, that is a lot of lines that say nothing. It also invites a reader to wonder whether `@__ctrl` ever differs from `@__ctrl1`, and it never does.

One option is to keep the `@__ctrl` name and drop `@__ctrl1` instead. That means renaming every use inside the body, including the page-field assignment, the ApplyStyleSheetSkin call, each property set, the Items call and the `__PageInspector_SetTraceData` call. It touches far more lines and risks a slip in a long literal-text method. Deleting the unused alias and returning `@__ctrl1` touches three lines per method and leaves every configuration line alone. The related files follow the same pattern: they return the configured local (`@Item1`, `@Literal323`, `@PasswordListOptionsPage1`) rather than renaming. I match that so the classes read alike.

Edge cases are few, because the two locals are the same reference. Method return types do not change: each method already returns the same type as `@__ctrl1`. The order of operations stays as it is. In the named builders, the page field is still assigned right after construction, before configuration and before `__BuildControl__control784`, `__BuildControl__control928` and the other item-population calls. In the named builders, the trace-data call still runs last, before the return. The multi-line LiteralControl texts must not be disturbed, since their whitespace is sent to the browser. The change only touches the declaration line and the lines after each text ends.

Other files need matching edits in the same spirit. One page class drops the same alias. Another removes a `__parser` alias and a page-inspector context variable, and collapses the trace-pair array into the call. A third inlines `Unit` temporaries into the Width assignment. Beyond those, I still need to check that no builder in this class is left with the old two-local shape, so the pattern is uniform.

A test should pin down that the rendered control tree is unchanged. That means the same control types in the same order, the same Values, Texts and Selected flags on the list items, and the same literal text. The named fields (`CodePage`, `CreatePLParentAccess`, `ModifyPermission`, `PreventSecAdminPLPermissions`, `AddCreatorToTemplatePermissions`, `HideInbuiltTemplates`) should still reference the very instances added to the tree. Trace data should still be recorded with the same offsets and literal flags. Comparing the page's rendered HTML before and after is probably the simplest check.